An OrbitTrapMasterController can be saved to XML together with its processing instructions, but it cannot be read back in the same form. Reading it back should restore the Id, Title and instructions, with property-value overrides included or left out. Without this, saved controllers do not round-trip.

Save already writes the controller's element, with Id and Title as attributes, and then asks Instructions to save itself, honouring includePropertyValueOverrides. Nothing reads that layout back in a way that matches. The other owners of processing instructions are getting the same treatment: orbit traps, alternate values, equations, transformations and the other master controllers. So I'll follow their pattern rather than invent a different one. First I check that the reader sits on ElementName and throw "bad file format" if it does not. Then I read the Guid Id and the Title, step in, and let Instructions.Load consume its part, passing the same flag through.

The edge to be careful about is where the reader ends up. It must stop on the closing OrbitTrapMasterController element, so that the caller's loop advances the same way for every owner. I'll note that in a comment. I make it Friend so that only the assembly's own loaders call it. A test should save a controller with and without overrides, load it back, and compare the Id, Title, instructions and final reader position. It should also check that a mismatched element throws.